On the ToolStripDropDownMenu wrapper, and on the ToolStrip, StatusStrip and ToolStripDropDown wrappers, the Remove_ methods (Remove_EndDrag, Remove_ItemClicked, Remove_SizeChanged and the rest) do nothing useful. A handler passed to an Add_ method keeps firing after the caller passes the same handler to the matching Remove_ method. COM and script callers cannot detach the callbacks they attached. Those handlers stay alive and keep running for the life of the control. Removing a handler should detach exactly one earlier subscription of that handler on that control and event, as a native .NET `-=` would.

Today each Add_ method on the ToolStripDropDownMenu wrapper, for example Add_ItemClicked, subscribes a fresh lambda of the form `(sender,e) => { Event(sender, e); }` to the underlying event. The matching Remove_ method builds another fresh lambda with the same body and unsubscribes it. These are two separate delegate instances over separate closures, so they never compare equal. The `-=` finds nothing to remove and silently does nothing. The comments next to the Add_ methods already say that every call attaches a new wrapper. The Remove_ side never accounted for that.

The root cause is that the wrapper delegate is created and then forgotten. The only thing that can detach it is that same instance, so I need somewhere to keep it between Add_ and Remove_. I could make every wrapper class keep its own dictionary, but that would mean the same bookkeeping code in ToolStripDropDownMenu, ToolStrip, StatusStrip, ToolStripDropDown and the other wrappers. These classes already follow one mechanical pattern. I prefer a single shared helper, ClrEventCallbacks.Instance. Add_ calls KeepHandler with the event name, the wrapped control, the caller's delegate and the new wrapper, and gets back the delegate to subscribe. Remove_ calls TakeHandler with the same key and gets back the wrapper that was stored earlier.

Dropping the wrapper and subscribing the caller's delegate directly would not work in every wrapper. In the ToolStrip wrapper the library's delegate type differs from the control's event type, and adapting between them is the reason the lambda exists there; in this file the parameters already use the control's own types, such as System.EventHandler. The change to each method is just an added call: the lambda is still built, but it is handed to the helper instead of going straight into `+=` or `-=`. That keeps every method's shape recognisable, and it leaves the existing `Event != null` guard in place, so a null handler still never reaches the control.

There are several edge cases. The same handler can be added twice, which gives two wrappers and two calls per event. One Remove_ should then take off one wrapper, not both, so the helper probably needs to keep a list or count per key rather than a single slot. The key must include the control instance and the event name. One script delegate might be attached to many controls, or to several events on one control, and removing it from one must leave the others alone. Remove_ may also be called with no matching Add_. In that case TakeHandler should probably return the freshly built lambda it was given, so the `-=` stays a harmless no-op and nothing throws. Finally, the helper must drop its reference when a handler is taken, or the registry itself will keep dead callbacks alive.

The same fix has to reach every wrapper that copies this pattern. That includes the StatusStrip wrapper built with anonymous `delegate` syntax, the ToolStrip wrapper built with `new System.EventHandler(...)`, and the ToolStripDropDown wrapper, which refers to the helper as VallaRel.ClrEventCallbacks. In this file the helper is reached by its unqualified name, so I still need to check that this file's namespace resolves it. Some generic parameters are System.EventHandler and others are control-specific types such as ControlEventHandler, ToolStripItemEventHandler, ToolStripItemClickedEventHandler and PaintEventHandler. Each call has to name the event's own delegate type, or the compiler will reject the `+=`.

Tests should pin down several behaviours. After adding a handler and then removing it, raising the event does not call the handler. After adding the same handler twice and removing it once, the event calls it exactly once. Calling Remove_ without a prior Add_ does not throw. Removing a handler from one control, or from one event, leaves its subscription on another control or event in place. A null handler passed to either method is ignored.